The managed construction-parameter wrappers (OcaGainSensorConstructionParameters and its siblings) expose raw native struct types in their public and protected surface: a protected pointer constructor, a public op_Implicit returning the native pointer, and a public explicit conversion taking a typed native pointer. This leaks native types into the public API. External code should not need to see those types, while conversion from an opaque pointer stays possible. The [Serializable] classes also cannot be deserialized because they have no serialization constructor.

Today OcaGainSensorConstructionParameters has a protected constructor taking global::OcaGainSensorConstructionParameters*. It always allocates a fresh 72-byte block and copies into it, so the caller keeps ownership. It also has a public op_Implicit that hands out the owned native pointer, and a public explicit operator taking the typed native pointer. Because all three sit in the public or protected surface, the native struct type is part of the contract, and any derived class or consumer outside the assembly depends on it. The class is marked Serializable but has no (SerializationInfo, StreamingContext) constructor, so deserialization has nothing to call.

I'll make the pointer constructor private protected, so only this class and derived classes inside this assembly can use it. op_Implicit becomes internal. The explicit operator stays public but takes void*, and casts to the native type before calling the constructor. That keeps a public path in from an opaque pointer without naming the native type. The conversion keeps copying rather than taking ownership, so the doc comment stays correct. I'll add a protected serialization constructor that forwards to base; this assumes each base class provides one. The same pattern has to go across every sibling wrapper: Dynamics, DynamicsCurve, DelayExtended, MediaClock, Int8Sensor and the rest. Tests should check that converting from void* produces an independent copy, and that a serialization round-trip resolves the new constructor.